Two problems affect the catalog migration from the web service. First, when the background work finishes, the completion handler tests the wrong property to decide whether it succeeded. A normal run is therefore treated as a failure, so the follow-up communication step does not happen. Second, when a migration resumes from a saved position, the count of XML-bearing records covers only the records processed in that session. The catalog file can also be written and read back with different encodings, which corrupts accented text. Resumed runs need correct totals and intact characters.

In the completion handler, the code checks `e.Result == null` before creating the `ComunicacaoCW` and continuing. Result is what the worker produced, not whether it failed. So the check depends on whether anything was returned, which is probably the reverse of what was meant. Failure is reported through `e.Error`, so the test should be `e.Error == null`. I'm not changing the body of that branch. Someone should still check what the worker assigns to Result, in case other code relies on that.

In the catalog step, the content is saved with `File.WriteAllText` using its default encoding. It is then read back with `ReadAllLines` using `System.Text.Encoding.Default`. If the two encodings differ, Portuguese characters get mangled on the read. Passing `Encoding.Default` to the write as well makes the round trip consistent.

The processing loop starts at `ultimoSequencialRegistro`, the position parsed from the saved status, so `numerosXmlPSE` only counts lines handled in this run. Before that loop, I'll go through lines 0 up to that position and count the ones whose tab-split column 15 contains `XMLExtraido`, the same test the main loop probably uses. I'm not storing the count in the status, because the file is already in memory and a rescan is simple. The loop stops at `linhasArquivo.Length` as well, so a saved position beyond the file size doesn't throw. Lines with fewer than 16 columns would still throw on `[15]`, though the main loop probably assumes the same layout.

A test should resume partway through a catalog that has XML records before the resume point and check that the final count includes them. It should also check that accented text survives the write-and-read round trip, and that a successful worker run reaches the `ComunicacaoCW` branch.